TBoldMemberPropertyAdapter says it implements IProperty and IElement, but as C# it does not meet them. The interface properties exist only as get_/set_ methods. The interface methods it leaves to subclasses are not declared at all. The locator and RtInfo state that subclasses rely on has no field to live in. So the member adapters in Elrevia.Eco.Internal do not build. The base adapter and its class reference should satisfy the interfaces and give subclasses what they need, with no change in behaviour for callers.

The abstract base lists IProperty and IElement, but it exposes Mutable, Owner, StructuralFeature, IsProperty, AsObject and ReadOnly only as get_/set_ methods. The compiler does not map methods onto interface properties, so none of these members is implemented. I can't just add public properties named Mutable and the rest. Their generated accessors would be named get_Mutable and so on, and those names clash with the methods already there. Explicit interface implementations avoid the clash. They forward to the existing methods, so virtual overrides in the subclasses still take effect. AsObject needs both a getter and a setter, forwarding to set_AsObject. The attribute and object reference adapters re-list IElement, and they and the object list adapter need the same treatment on their own interfaces.

CloneValue, GetAsCollection, IsEqual, GetIsEqualHashCode and Assign are interface methods that only the concrete adapters can answer. An abstract class must still name them, so I declare them public abstract, and each subclass has to supply them. The locator and RtInfo that the constructor takes need a home that subclasses can reach. I add protected fields fBoldObjectLocator and fRtInfo, probably already referenced by code elsewhere in the partial class or by the subclasses. That still needs a look. MemberPropertyAdapterClass gets its own static Instance, marked new to hide ClassReference.Instance. Each subclass's class reference does the same, so the singleton is typed per class.

The PersistenceMapper and PersistentStates usings appear unneeded here, and I drop them. A test should confirm that the project compiles. It should also check that reading Mutable, ReadOnly or IsProperty through IElement on a concrete adapter returns what the matching get_ method returns, and that setting AsObject through the interface goes through set_AsObject.